On the LED light-source control page, the replies that the controller sends back are never stored. The method that sends a command and returns the reply, and GetIntensity, still read an old or empty value. Both should see the controller's latest answer, so that intensity readback works.

In serialPort_DataReceived, the serial port handler reads the incoming text into strInfo and discards the input buffer. If the text is non-empty, it passes it to _SerialProtDataReceived. Nothing writes it into strRec, yet the send method and GetIntensity both read strRec. The send method writes the command with its XOR checksum, sleeps 30 ms, records strRend and returns strRec.ToString(). Because strRec is never filled, that return is stale. GetIntensity then parses hex digits 3 to 5 of whatever strRec holds, so it gets a short reply and returns "0". The send method's own comment says it does not fill strRec.

The fix is to set strRec to a new StringBuilder of strInfo in the receive handler, just before the callback runs. I could fill strRec inside the send method by reading the port synchronously. That would compete with the event handler for the same bytes, so storing the reply in the handler keeps a single reader. An empty read leaves the previous reply in place.

One risk remains. The reply arrives on the port's thread, so if it takes longer than 30 ms the send method returns the previous reply. Timing is probably worth a look later. The comments on the send method and GetIntensity need updating to say who fills strRec. A test should feed a controller reply through the port and check that GetIntensity returns the parsed digits rather than "0".